The ledger-line queries that filter by client treat the id they receive as a row id of the client table and look up its entity. Elsewhere a client is identified by its entity id (receipts, for one, store the client's entity id), so these filters return another client's lines or none at all. Both the per-client line listing and the overdue balance up to a date are affected. Screens and reports that show ledger lines also need each line's amount, account, entity and entity name, referenced invoice, voucher kind and voucher code, under the names they bind to.

The listing that returns a client's ledger lines and the function that returns a client's balance on an account up to a date both filter with "l.entidad_id IN (SELECT entidad_id FROM cliente WHERE id=…)". That assumes cliente_id is the client table's own id. The receipt entity documents cliente_id as the client's entity id and loads its client through cliente.FillListByClienteIds, so callers probably pass entity ids now. With the subquery in place, such an id is read as a client row id, which picks the wrong entity or matches nothing. That gives empty statements or wrong balances.

I could translate at every caller, turning the entity id back into a client row id. That would keep two meanings of "client id" alive and scatter lookups. I prefer to compare l.entidad_id with the parameter directly, which also drops a subquery per call. In the balance function the filter stays behind "cliente_id > 0", so zero still means every client. The listing applies the filter unconditionally, as before. Any caller that still passes a client table id needs a look, because after this change its results will be wrong.

The new read-only members are thin aliases. The amount returns v_Importe, the account id returns cuenta_id and the entity id returns entidad_id. The voucher code returns comprobante. The invoice id reads the "factura_id" adicional value, which the comment says is 0 when there is none. The entity name comes from Entidad.ApeyNom, and the voucher description is the operation's category, Proceso.v_CategoriaNombre. The last two go through references on every line, so a long grid may issue one lookup per line. That is acceptable for now but worth watching.

A test should insert lines for two entities and check that listing by one entity id returns only that entity's lines. It should do the same for the balance, checking that it sums debe minus haber for vencimiento before the day after the given date and on the given account. It should also check that a zero client id in the balance spans all entities. For the aliases, the test should check that each one mirrors its field, and that a line without a factura_id adicional reports 0 for the invoice.